If a Sankey chart is exported as PNG while its reveal animation is still running, the picture comes out partly hidden, because the reveal clip is still applied. An export at any moment should show the whole diagram, as it does once the animation has finished.

Right now the export path in SfSankey builds an SvgPrintExport and hands the SVG to printExport.Export straight away. During the reveal animation the chart groups still carry a clip reference, url(#flow_revealClip) for a chart with ID "flow", so whatever the browser serializes is cut off by that clip. The existing RemoveClipPathsAsync already knows how to strip those clips from the groups. Probably the simplest fix is to await it inside ExportAsync before the export call. I prefer that over waiting for the animation to end, which would delay the export. Removing the clip early only cuts the animation short, and the diagram ends up fully drawn anyway. If the clip is already gone, the call should be harmless, but I still need to check that it tolerates that.

A test should render a chart with an ID and nodes and links. It should wait until the markup contains the reveal clip, then call ExportAsync with PNG. It should then assert that sfBlazor.Sankey.removeClipPathsFromGroups is invoked before sfBlazor.SvgExport.export, with the chart ID as its first argument.